The classification value tables do not have the layout that other readers of the data expect. The schema is folded into every table name. Dimension columns carry a "dim_" prefix, and spaces in symbols pass straight through into the column name. A record's id is split across two nullable columns, one for the Guid and one for the int. Dictionary dimensions store only the element's id, so anyone reading the table must look up the element to get its title. I want one required id column, the agreed column naming, and each dictionary element's title stored next to its id. Callers should also be able to tell a dictionary dimension from a plain value one.

Today `TableOf` returns "SSCommon.CL_" followed by the classification Guid, so the schema is baked into the table name. `DimColumnName` prefixes the symbol with "dim_" and leaves spaces as they are. `EnsureDataTable` creates the table with `ElementId` as a nullable uniqueidentifier and `ElementIntId` as a nullable int. The save path fills whichever of the two applies and picks its WHERE column from whether `GuidId` is empty. A dimension with an `ElementKindUniqueId` is stored only as its value, and `CreateDataTable` mirrors both id columns.

The main need is one key for a classified record. Keeping two columns means every reader has to know which one is filled. I make `ElementId` a `sql_variant NOT NULL` that holds the Guid when there is one and otherwise the int id. That makes the WHERE clause a plain `ElementId = @p0` and leaves one column in the insert list ahead of the dimensions. The code suggests another route: keep both columns and match on either. That keeps the ambiguity for every other reader, so I drop `ElementIntId` completely, both the column and its public constant. That constant is public, so other code that uses `ClasificationElementIntIdColumnName` still needs a look.

I split the schema into its own `Schema` constant, and `TableOf` returns only "CL_" plus the Guid. Every place that builds SQL now prefixes `Schema + "."`: `EnsureDataTable`, the save path, and the `DbName` extended property. `c.TableName` probably comes from `TableOf`, which I should confirm, because anything else that used it as a fully qualified name would now miss the schema. The column name becomes "CDim_" plus the symbol with spaces replaced by "#". The existing `]` escaping and the quote doubling inside the `COL_LENGTH` checks stay.

Each dictionary dimension gets a second column named after the dimension column plus `_Val`, typed nvarchar(400), which holds the element's title. `EnsureDataTable` adds it under the same `COL_LENGTH` guard as the value column. On save, when the value is an int, I fetch the element through `FElements.GetElement` with a `CIdentifier` built from that int and verify the result. I write its `Title` into the `_Val` column beside the id. If the value is null or not an int, the title written is null, so clearing a dictionary value also clears its title rather than leaving a stale one. To let callers ask the question directly, I add `DimType` on `CDimension`, derived from `ElementKindUniqueId` so it cannot disagree with the id.

There are edge cases. Insert columns are taken from each SET clause up to its " =" marker, so the extra `_Val` entries flow into the insert list and stay in step with the argument count. When there are no values, only the id is inserted. `EnsureDataTable` creates the table only when `OBJECT_ID` finds none. Tables already created under the old layout keep their old columns, so existing databases need a look separately. The "#" substitution covers spaces only, so other characters in a symbol still pass through unchanged.

A test should pin down these points:
- `DimColumnName("Kod klienta")` gives "CDim_Kod#klienta".
- A classification with a dictionary dimension creates both the value column and its `_Val` column, and a plain value dimension creates only the value column.
- Saving a record that has only an int id inserts it under `ElementId`, and a second save updates the same row instead of adding one.
- Saving a dictionary value stores the element's title, and saving null clears it.
- `DimType` reports Dictionary exactly when `ElementKindUniqueId` is not empty.